The PST conversion loop is hard to follow because its variable names say nothing about what they hold. "previousFolder" is actually the PST folder that messages go into, "strTempFolder" is the folder path inside the mailbox, and "tempRootFolder" is just the root folder's name. The split-file renaming and size check are also written in a roundabout way. I want this routine to read clearly so the folder-building and splitting logic can be reviewed and maintained safely, with the program's output (folders, messages, PST names and split points) left exactly as it is.

The routine walks each entry in globalVarIGN.rootFolderList, optionally creates one PST per root, and for every subfolder works out a path inside the mailbox. It takes the subfolder path, strips the root from it and puts the root's last name component in front, so "C:\Data\Mail\Inbox\2020" becomes "Mail\Inbox\2020". It then finds or creates that chain of folders under pst.RootFolder, adds each message to the last folder, and when the split size is reached it disposes the PST, opens a new one with a numbered name and builds the same chain again.

The problem is naming. "previousFolder" is not a previous anything: it is the current target folder in the PST, and it is what AddMessage is called on. "strTempFolder" holds the path relative to the mailbox root, "tempRootFolder" holds the root folder's display name, and "tempPreFolder" holds the result of a GetSubFolder lookup. Someone reading the split branch has to trace all of these back to know what gets rebuilt. I rename them to pstFolder, relativeFolder, rootFolderName and existingFolder everywhere they appear: in the declarations, the path building, both folder-walking blocks, the AddMessage call and the pstName assignment in the separate-PST branch. Each is a local, so nothing outside this method is affected.

Two small expressions get tidied too. The split check wraps fileSize.Length in Convert.ToDouble before comparing it with size, which is a double. The length is probably a long from a FileInfo, and C# already widens it to double for the comparison, so dropping the conversion gives the same result. The split name is built over three statements using a temporary array; I fold that into one expression that takes element 0 of pstName.Split on '(' and appends "(" plus splitNumber and ")". Element 0 always exists after Split, and putting an int into a string concatenation calls its ToString, so the resulting name is the same string as before.

The obvious bigger change is to pull the duplicated folder-walk, which appears once for the normal path and once after a split, into a single helper. I am not doing that here. I want this change to be one that can be checked by reading alone, with every line either a rename or an equivalent expression. Extracting a method would move code and change the scoping of pstFolder, which is harder to review alongside the renames. The duplication can be handled separately once the names make the two copies easy to compare.

Edge cases to keep in mind: the root subfolder itself, where the replace leaves an empty string and relativeFolder falls back to rootFolderName; paths with no backslash, which go through the single GetSubFolder/AddSubFolder branch; and the split branch, which must still refer to the same relativeFolder so the new PST gets the same folder chain. I also check that no old name is left behind, and that none of the new names collide with another local in the method, such as the foreach variable rootFolder or the loop variable folder.

A test should pin the current behaviour. Converting a root with nested subfolders should produce a PST whose folder tree mirrors the directory tree under the root's name, with sibling folders sharing one parent. With a small split size, the PST names should follow the same numbered sequence as before, the split should happen at the same message, and the folder chain should appear again in each new file. Message counts in globalVarIGN.mailCount should match what they were before the change.